In the behaviours list, picking an answer inside a behaviour cell does nothing beyond that cell: the adapter's selected-value command never runs. Any pick in any cell should trigger that command, and only after the choice has been stored in its sub-question, so the screen reacts to the new value.

Right now the adapter's view-holder factory builds a binding context, inflates the behaviour_item_cell layout for every view type, and creates T through Activator.CreateInstance with the view and the context. It then returns the holder straight away. Nothing connects a cell's answers collection to the adapter's OnSelectedValueCommand, so a pick made in a cell never reaches the adapter's consumer. To fix this I'll expose the collection as a PressableScrollableCollection Answers property on IBehaviourViewHolder. When the factory creates a holder, it will set Answers.OnSelectedChangedCommand to an MvxCommand that calls OnSelectedValueCommand?.Execute().

I want to hook the collection's own command rather than listen to a change event in the adapter. The collection runs that command after its change event fires, and the cell's binding writes the answer into its sub-question on that event. So the adapter's command will see the value already stored. The null-conditional call covers an adapter that has no command bound. Every T must implement Answers, so the existing holders probably need checking. A test should confirm that picking an answer runs OnSelectedValueCommand exactly once and that the sub-question already holds the new value when it runs.